The house-type filter under Perhouse is registered for the old spider types: NewHouseInfo, SecondhandHouseInfo, RentHouseInfo and SecondhandCommerceHouseInfo. It should be offered for the TaoFang and FangGou rent and sell spiders instead, the same set the sibling Perhouse filters now use.

The HouseOfTypeArgs constructor sets the control to a Select. It then adds four entries to SupportedSpiderType: NewHouseInfo, SecondhandHouseInfo, RentHouseInfo and SecondhandCommerceHouseInfo. The code that picks which filters to render probably checks this list. If so, the house-type select won't appear for the spiders we actually run now, TaoFangRent, TaoFangSell, FangGouRent and FangGouSell. Those are the types the other Perhouse args classes are being moved to: sub-type, floor, website, data year and area.

I'm replacing the four old entries one for one with the new four. The rest of the constructor, including the placeholder select item at index 0, stays as it is. I'm not adding the new types next to the old ones, because the other filters drop the old types entirely and I want them to stay consistent. A test should check that SupportedSpiderType holds exactly the four new types. Any remaining uses of the old enum members elsewhere still need a look.